When a remote program drives a hosted player, the host ends and advances items without letting that program intervene. A hand-played voice track should stay paused in the host's player when the program wants that, instead of being ended and moved past. The host should ask the connected client about an ended item, and the client's answer should decide what the player does.

Today the host side, MediaPlayerHostGrpc.Player_ActionEvent, forwards every player action to the client's callback as a plain Action call and ignores any reply. So an Ended event is only reported, and the host player goes on as if nobody could handle it. The callback service already supports PreviewAction with a Handled answer, and the existing test only calls PreviewActionAsync directly with a fake request. For Ended, I want the host to send the serialized event through PreviewAction and set e.Handled to its earlier value OrElse the client's answer. Other actions keep using Action. This avoids adding another round trip or message type. The client's PreviewActionEvent handler then decides, and it can pause the player itself.

The client has to see the item's type to recognise a voice track. So the summary MediaItem built from the items also needs to carry ItemType, falling back to NotSet. The test should check the whole path. It plays a short VoiceByTracking item (MediaId 9) on player 4 from the client side, with a handler that marks only Ended voice tracks as handled and pauses them. Then it waits until the host's player 4 is ePaused and still holds MediaId 9.